The handler that pulls HDBank payment records into PayLog is hard to follow because its local variables are named after "Britetor", a different service. The HDBank token URL, the raw HDBank responses and the accumulated PayLog insert/update SQL all carry Britetor names, so readers assume the code calls Britetor. Please rename these locals so each says what it holds: the token endpoint, the HDBank response and the PayLog SQL batch. Behaviour must not change: same requests, same SQL, same database columns, same log output.

Right now the method reads storecode, terminalid and workperiodid from the request, posts KTM_HDB_ACCOUNT to KTM_HDB_URL_GET_TOKEN, and pulls accessToken from the JSON reply. It then posts a fromDate/toDate/mid/wpid query to KTM_HDB_URL_GET_DATA with that token, walks the "data" array, and builds up a SQL string of PayLog inserts (when RS.EOF) or updates (when PayState is not "00"). If that string is not empty it runs through DatabaseUtils.TexecuteSQL, and the result is logged as SUCCESS or FAILURE. Every piece works. The trouble is the names: urlSendBritetor holds the HDBank token URL, sendBritetorResult holds first the token response and then the data response, and sSQLBritetor holds PayLog SQL.

The names most likely come from code copied out of a Britetor send routine and never renamed after it was adapted for HDBank. Nothing in this method sends anything to Britetor, so the names mislead. I'm renaming them to urlToken, hdbResult and sSQLPayLog, matching the config key, the bank, and the table the SQL targets.

The second variable is reused: the token response goes into it, then the data response overwrites it. I could split it into two variables, a token response and a data response, which would read a little better. I'm keeping one variable, hdbResult, so this stays a pure rename with no change in control flow. Both values are HDBank responses, so the name fits each use. The token response is consumed by JObject.Parse before the reassignment, so reusing the variable costs nothing.

Some "Britetor" text stays on purpose. The log messages "SendLogToBRITETOR" and "Response SendLogToBRITETOR result:" are output, and other people may search logs for those strings. The PayLog column sendBRITETORStatus is part of the database schema. Renaming either would change behaviour or need a schema change, which is outside this task. Only local identifiers change, so their names can't leak out of the method. I need to catch every use, though: the declaration, the two += sites in the insert and update branches, the emptiness check, the TexecuteSQL argument, and both SQLLog calls. For the response variable that means the first request, the token parse, the reassignment, its log line and the "data" parse. A missed reference won't compile, which helps.

The rename adds nothing new to look out for. The empty-string check still decides whether TexecuteSQL runs, and when nothing was collected, sSQLCmdExp stays "" and the SUCCESS path logs an empty SQL string just as before. payLogValues and the "?" placeholders are unchanged, so parameter order is unchanged too.

For checking, a successful build matters most, since it proves no old name is still referenced. Beyond that, running the handler against a stubbed HDBank response covering one new record (insert), one existing record with PayState other than "00" (update), and one with "00" (skipped) should give the same SQL text, the same parameter array and the same SUCCESS log entry as before. That shows the change is purely cosmetic.